Restoring a stored config to the flight controller doesn't bring back per-profile settings. When the user has since changed PID values in one profile, restoring the saved config still leaves those edits on the board and drops the saved active-profile selection. A restore should return every profile and the profile selection to exactly what was saved, so the board matches the stored config again.

The restore path builds its command list from the stored dump. It skips blank and '#' lines and keeps only lines starting with "set ", "aux " or "rxfail ". The "profile " and "rateprofile " lines are dropped. In a Betaflight-style dump those lines switch which profile the following "set" lines apply to. Without them, every per-profile "set p_roll …" probably lands on whatever profile is currently active. The other profiles keep their edited values, and the active index is not restored either. I'll also let "profile " and "rateprofile " lines through, in their original order, so each block of sets targets the right profile and the final selection ends where the dump left it. I considered rewriting profile-scoped sets with explicit indices instead, but keeping the switch commands in order is simpler and matches how the dump itself is meant to be replayed.

For the test, I'll extend the existing PID-write test. It already changes p_roll in one profile and ends with active index 1. I'll capture the single stored config first, then call RestoreConfigToFcAsync with it. After that, ReadBackAsync should return null, and the toast should say the current config is identical to an existing one. That confirms every profile and the active selection came back.